When the login connection fails, the error dialog shows its texts in the wrong places. The title reads "OK/Retry", the retry button is labelled "Go as guest", and the guest button carries the connection-error title. Players can't tell which button retries and which continues as a guest. Each text should sit in its proper place.

In the errored branch, LoginMasterObject calls DialogManager.instance.DoTwoButtonDialog with its arguments in the wrong order. ConnectionError correctly goes in as the message. After that, OkRetry lands in the title slot, GoAsGuest labels the button wired to ContinueCallback, and ConnectionErrorTitle labels the button wired to GuestConfirmDialog. The order the dialog probably expects is message, title, first callback, its label, second callback, its label. The Twitter login-failure call in SocialManager follows that order, and it gets the same label swap for retry and cancel.

The callbacks themselves are right, so I only move the three strings: ConnectionErrorTitle becomes the title, OkRetry labels ContinueCallback, and GoAsGuest labels GuestConfirmDialog. I leave the callbacks where they are rather than swapping them to match the old labels. That keeps retry on the ok button, consistent with the Twitter dialog. A test should force the connection error, then check three things on the TwoButtonDialog: the title text, that okbuttontext is OkRetry, and that cancelbuttontext is GoAsGuest. It should also tap each button and check that it retries or offers guest play.